The `CameraLook` update code is harder to read than it should be. It wraps its body in an extra block for no reason and reaches the target's position through a longer route than needed. Tidy it so it reads plainly. Keep the camera turning toward the player without tilting up or down.

Right now `Update` puts everything in a bare brace block that has no purpose. Inside it, it takes the target's position via `target.transform.position`. The method computes the offset from the camera to the target, zeroes `x` and `z` so only the height gap is left, and subtracts that from the target position. The camera therefore looks at the player's x and z at its own height and yaws without pitching. The logic is fine. The extra block and the roundabout property access are only noise.

I'll drop the inner braces and use `target.position` directly. `target` is presumably a `Transform`, and its `.transform` returns itself, but I should confirm the field's declared type before relying on that. If it is a `GameObject` or `Component`, the shorter form won't compile. The comments and the arithmetic stay as they are, so behaviour should not change. A check should confirm that the camera still rotates only around its vertical axis when the player is above or below it. It should also cover the player being directly above, where the look direction becomes zero and `LookAt` has nothing meaningful to face. That edge exists today too.